Playlist files with upper-case or mixed-case extensions, such as "MIX.M3U", load as an empty list, and saving to "OUT.M3U" writes no file at all. Windows users often have such names, so this looks like playlists quietly failing. Loading and saving should treat the extension without regard to case, so ".M3U" behaves exactly like ".m3u" and ".PLS" like ".pls".

Right now LoadFromFile clears the list and then checks FileInfo.Extension against ".m3u" and ".pls" using ==, which is ordinal and case sensitive. Any other spelling falls through both branches, and the list ends up empty. SaveToFile has the same == check against ".m3u", so "OUT.M3U" produces no output. Both doc comments even describe this behaviour, so the cause is just the comparison. I'll switch all three checks to String.Equals with StringComparison.OrdinalIgnoreCase. I'm not lowercasing the extension with ToLower, because that depends on culture and allocates a string. Ordinal ignore-case is the usual choice for file extensions. The comments need updating to match: the load comment should say ".M3U" loads like ".m3u", and the save comment should say any case of ".m3u" is written. Clearing first still means an unrecognised extension leaves the list empty. The bare-name versus full-path rule for saving stays the same.

Tests should load an upper-case "MIX.M3U" that contains blank lines, comments, padded names and a URL, and check the entry count, the titles and the stream types. They should also load a lower-case .pls with a lower-case "file2=" key. Finally, they should save to "OUT.M3U" and check that files in the playlist's own folder come out as bare names, other files as full paths, and URLs unchanged.